Grids in the SMTP edition (018) describe their column states with their own names, such as Visible, Fixed, Deleted, Excluded, Inactive, NoAccess and Invisible. The shared column-state enum only knows ENABLED, DISABLED, HIDDEN and INVISIBLE, so those grids cannot use their names against it. The shared enum should accept them.

The enum has four values: ENABLED = 0, DISABLED = 1, HIDDEN = 2 and INVISIBLE = 3. Every consumer of the shared data controls reads those numbers. The SMTP edition's grids use a larger vocabulary, but each of its names still means one of three things: a column that is shown and usable (including the first, fixed one), a column that is shown but not usable, or a column left out of the grid. Invisible is the exception and keeps its own value. I could add new numeric members, but then every switch or comparison on the enum would need new cases. So I am making each name an alias of an existing value, which keeps the numbers and existing behaviour unchanged.

One side effect of aliases is that several names share a value, so ToString and Enum.GetName may return an alias instead of the upper-case name. Any code that round-trips through the name needs a look. Parsing is case-sensitive by default, so "Hidden" and "HIDDEN" both parse to 2. The SMTP grid code probably needs its references pointed at these names. A test should check that each alias equals its intended value and that the four original values stay 0 to 3.